Validation of a collection setting breaks when its constraint list holds a constraint that is not a GenericCollectionConstraint. The loop assumes every entry is generic, so other constraint kinds cannot be used. Every constraint should be checked for validity. Error and warning settings should be gathered only from the constraints that carry them.

The validation loop walks Constraints_ and declares its loop variable as GenericCollectionConstraint<T>. C# foreach inserts an explicit cast, so any entry that is a plain CollectionConstraint<T>, or some other subclass, throws an invalid cast at runtime. That entry never gets validated. The loop then calls IsValid on each entry and collects ErrorSettings and WarningSettings when the check fails.

I'll iterate over CollectionConstraint<T> instead, call IsValid on the base reference, and use an `as` cast to reach the settings. Filtering to generic constraints only, for example with OfType, would silently skip the other kinds. Instead, a failing non-generic constraint still sets result to true and simply contributes no settings, which is why both AddRange calls need a null check. I should probably confirm that IsValid is declared on the base type. A test should mix generic and non-generic constraints, with the non-generic one failing. It should expect no exception, a failed result, and only the generic constraints' settings collected, with duplicates kept.